After a campaign battle, the star map sometimes fails to show the result. The battle's sector is not handed to the player after a win or to the enemy after a loss, and on some paths the map is not restored at all. The star map should reliably restore the saved campaign state and apply the last battle's outcome every time the player returns to it.

Today MapController.Start decides whether to restore the map by checking whether LevelData.instance.savedMapSectorInfoList has entries. That couples "is this a continuing campaign" to the state of a list whose filling and clearing I don't control here. A new campaign (MainMenuUI.OnClickCampaign1Button) starts at turn 0 with the map as authored, and later turns should restore from LevelData. So I'll key the restore off LevelData.instance.currentTurn > 0. Turn 0 keeps the scene's own sectors, and any later turn loads them. The outcome step was also gated on finding the played sector via currentSectorID. If that lookup returned null, SetSectorMapSettingsBasedOnOutcome never ran and setOutcomeIterated presumably stayed false. I'll run the outcome whenever it hasn't been applied, and fall back to Neutral as the previous owner when the sector isn't found. Neutral already can't trigger the eradication check.

I'll also initialise allMapSectors to an empty list, so Find/Exists don't throw if nothing has registered yet. I should check that currentTurn really advances when a battle returns to the map. Tests should play a sector, win, and see it owned by Player on the next star map. Then they should lose another and see it owned by that enemy while the earlier win persists.